Callers of the shared insert/update enum currently write DataUpdateEnum.InsertMode and DataUpdateEnum.UpdateMode. Those member names repeat the word "Mode" and read awkwardly next to the UpdateMode parameter, as in UpdateMode = DataUpdateEnum.UpdateMode. The members are to be called DataUpdateEnum.Insert and DataUpdateEnum.Update, and every caller, including the security value updation class, should use the new names. The goal is consistent, readable calls across the business layer. Insert and update behaviour, including authorisation and rejection in PassReject, must stay exactly as it is.

In this class, InsertUpdateRecord and the valuation counterpart both compare the UpdateMode parameter against DataUpdateEnum.InsertMode. In insert mode they reload rsMain with zero keys, GetRecord(BranchCode, Acno, LimitNo) zeroed and GetValuationRecord(0, 0, 0), so the new row gets its columns without overwriting the caller's values. PassReject passes DataUpdateEnum.UpdateMode in three places: when it saves the authorised record, when it saves the recalculated DrawingPower on bLimitAccount, and when it saves a rejection that only sets Status to 9. Where the parameter and the enum member share the name UpdateMode, the comparison reads poorly, and named arguments like UpdateMode:=DataUpdateEnum.UpdateMode in other classes are worse.

This is a rename only. I reference the members as Insert and Update and leave all branching as it is. The zero-key reload, the Rows(0) handling, the limit cap check (mLimitAmount against objLimit.Amount, with 0 meaning no cap) and the UpdateSecurityValue call are not touched. I could keep the old names as aliases alongside the new ones, but two spellings of the same member would leave the inconsistency in place. The same substitution also goes into bShareRateHistory, bCapitalNoteIssue and bTrnAdvanceDetails.

The enum declaration probably changes elsewhere, and that still needs a look. If the underlying numeric values moved, any stored or compared integer values would change meaning, so they should stay the same. Any caller still using InsertMode or UpdateMode fails to compile, which makes leftovers easy to find. Late-bound or string-based uses would not fail that way and need a search. Tests should confirm three things. An insert still builds its row on the zero-key table without clobbering values the caller set. PassReject in authorise mode still updates the record, the drawing power and the security value and returns True. Rejection still writes Status 9 through the update path.